In the leaderboard item script, the local names are misleading or misspelled. The Facebook Graph callback parameter is spelled "resutlt", the web request in the profile-picture coroutine is called `url` even though it is the request object and not an address, and the texture is called `textFb2`. The code should read clearly, with behaviour left exactly as it is.

The `FB.API` call on "/" + UserId passes a delegate whose `FBResult` parameter is named `resutlt`. That delegate logs the result text, deserializes it with MiniJSON and puts `dict["name"]` into `Name.text`, or logs the error instead. In `UserImage`, a `WWW` object named `url` is built from the graph picture address, a 128×128 DXT1 `Texture2D` named `textFb2` is created, and after `yield return url` the image is loaded into the texture and assigned to `Photo.texture` if there is no error. The names are the only problem. `url` suggests a string, `textFb2` hints at a second Facebook texture that does not exist, and the typo makes the callback harder to search for.

I am renaming to `result`, `www` and `texture`. Each is local, to the lambda or to the coroutine, so nothing outside the method can depend on it and no other file needs touching. I am keeping the deprecated `WWW` API, the DXT1 format and the unchecked `dict["name"]` lookup as they are, because changing those would alter behaviour and belongs in separate work. The code should compile and the leaderboard entry should show the same name and photo as before. A simple manual check of one leaderboard item is enough.